In the cross-section editor, typing non-numeric text into a point grid cell (for example "x") leaves the grid stuck. Mono's grid fails to convert the text and never gets out of the edit. The bad edit should be dropped, the cell should show its point's value again, and the user should be able to move on to other sections.

The grid's CellValueChanged handler already copes with a cell being set to null. The existing test sets grid[0, 0].Value to null and sees the point and the cell go back to 0. Typed text is different. When the grid itself cannot parse the editing control's text into the column's type, as Mono fails to with "x" or an emptied cell, it raises DataError. Nothing handles that, so the cell probably stays in edit mode with garbage in it. I'll handle DataError on pointGridView and call CancelEdit, which restores the stored value. That is simpler than parsing the text myself in CellValidating, and it leaves the existing CellValueChanged path alone.

The test should select section 2, edit cell [1, 1] with "x", and call EndEdit. It should then check that the grid is out of edit mode and that both the cell and xsections[2].Z[1] hold 0. Last, it should switch to section 1 and back, then check that the Z values are still 2, 0, 0, 2 and the grid still has 4 rows.